The player sometimes crashes during ad playback. This happens when an advert's effect play count is small enough that the per-effect tick works out to a division by zero. It also happens when the advert type changes while another thread is using the current drawer. Playback should survive both cases.

Today SetType assigns advertType and calls Drawer?.Dispose() with no lock. The disposed drawer also stays in the Drawer field. Any thread that reads Drawer afterwards can get a dead object, or can pick it up halfway through the swap. I'll put the assignment, the dispose and the reset of Drawer to null under advertLock, which already guards advert state elsewhere. That way readers taking the same lock see either the old drawer or none, never a disposed one. Whoever later needs a drawer must rebuild it when Drawer is null. I still need to check that those call sites handle null.

The tick helper divides by nEffectPlayCount for images and by nEffectPlayCount >> 2 for movies. Any movie count from 0 to 3 shifts down to zero and throws. I'll clamp each divisor to at least 1 with Math.Max instead of special-casing zero at each caller. A test should pin the movie path with counts 0 through 3 and the image path with 0. It should also check that Drawer is null right after a type change.